Reading sheet dimensions only works when the DIMENSION record is the first record read. Otherwise the call reports success but leaves the sizes unset. Row-height lookup and the cached row offset also come out wrong. The reader should scan until it finds the real values.

The dimension reader reads one record and returns Succeed straight away. Its own comment says x and y are filled only when DIMENSION happens to be the first record. If any other record comes first, callers get success with stale or zero sizes. I will move the return inside the DIMENSION branch. Then the loop keeps reading until it finds DIMENSION and falls through to the EOF result if it never does. A test should put a different record before DIMENSION and check that y (read at byte 4) and x (read at byte 10) are correct. It should also check that a stream with no DIMENSION gives EOF, not success.

In the row-height routine, the branch that sets rowHeight to 16 does not leave the loop. Later iterations probably overwrite or drift past that result, so I will break there. In the scan that follows, the else branch breaks without saving where it stopped. That leaves xlsBookData.rowOffset at 0, and the later rowOffset==0 check then probably redoes the work. I will store start-dbcell before breaking. A test should read row heights for the same sheet twice and check that the second lookup uses the saved offset and returns the same heights.